The populated-place check accepts names like "гр" followed by any character, for example "грXСофия" or "гр,Варна", as if they began with "гр.". Only "с." or "гр." followed by letters should pass, as the error message for "Населено място" already states.

In the inline validation here, ifPlace uses the pattern "^(?:с\\.|гр.)[А-я]+[А-я ]*$". The "с" branch escapes its dot, but the "гр" branch does not. That bare dot matches any one character, so "гр" followed by a stray symbol and then letters still counts as valid. The comment above it even says so. The fix is to escape that dot like the "с." branch. I am not rewriting the pattern, because the prefix-plus-one-letter structure already guarantees a non-empty value. That is why no length check is needed, unlike for region and municipality.

The same unescaped pattern also lives in the RegexIsPopulatedPlaceValid constant, so it gets the same fix, and its doc comment about the loose dot goes away. The stale remark in this file's comment goes too. It is probably worth checking whether other code builds this regex by hand. A test should show that "гр.Варна" and "с.Бяла" pass, while "грXВарна" and "гр Варна" are rejected.